Several tests repeat the same setup: summon Flinch with U, then move the player away and have them look away so Flinch never meets them. The corridor pursuit test always sends the player to one fixed corner wherever Flinch spawns. That corner could lie near Flinch, which would make the test unreliable. All such tests should share one setup that always puts the player on the far side.

Today `AnIdleEnemyInACorridorHoldsItOnlyWhileItsWayLeadsPast` runs 1.1 s, presses U, takes `FlinchActor.Live` and records its start. It then puts the player at a fixed (-27, 0, -27) and calls `FaceAway(start)`. The hearing test does the same steps, except it picks the corner opposite the spawn, using ±22 on each axis by the sign of start. A fixed corner ignores where Flinch appears. If Flinch spawns toward that corner, the player may end up close enough to be met, which is the thing the test means to rule out. Since the opposite-corner version already exists in the hearing test, I will move it into a helper on `Stage` and use it from both tests. That is better than patching the pursuit test's coordinates by hand.

The pursuit test still needs `start`. I read it right after the helper returns. No time has run between the summon and that read, so the position is the same one the inline code recorded. When start.x or start.z is exactly 0, the helper picks +22. That is fine, because it is still far from the spawn. The hearing test's comment about standing through its spawn pose stays with it. Both tests keep their assertions, and they should pass unchanged.